When a DbUpdater handler is configured with a static method, initialization does not find the handler class in its configured assembly, and a missing MethodName element crashes it. Database connection failures are also hidden and never logged. Static handlers should work, and connection errors should be visible.

When the handler is initialized, the code reads the MethodName child element and calls GetAttribute on it right away. If the element is absent, that is a null dereference, even though the method name itself may be optional. I'll treat a missing element as an empty IsStatic value, so Parameters.IsTrue sees "" and the method counts as not static.

For static handlers the code resolves the class with Type.GetType(handlerClassName, true, true). That only searches the calling assembly and mscorlib unless the name is assembly-qualified. So a plain class name in a separate handler assembly throws, even though the assembly has already been loaded through ReflectionUtil.GetAssemblyByName. Looking the name up with assembly.GetType keeps it consistent with the configured assembly.

The connect path also swallows the exception and returns false without saying why. I'll log it through logger.Error before returning. A test should configure a static handler in a test assembly using only its full class name, then check that DbQueueProc accepts a file.